The window still carries two private async loaders: one for the high-resolution background and one for the printer list. They no longer seem to be part of how the window works. They should go, so the class only holds code it actually runs and readers aren't misled about its behaviour.

LoadBackground asks StudioBridge.HiResBackground for the image bytes at _model.BackgroundPath. On any exception it yields and falls back to PersonalizationService.Background. LoadPrinters fills the "Printer" ComboBox from StudioBridge.Printers and selects StudioBridge.DefaultPrinter. On failure it shows only a status message and leaves the list as it was. I believe nothing in the window calls either method any more. I still need to search the whole project for callers before deleting them, because a leftover call would break the build.

I'm removing them outright rather than keeping them around "just in case". An unused loader with a silent catch-all suggests a fallback path the window doesn't take. I'll also check whether _baseImage, the "Printer" lookup and the StudioBridge helpers still have other users. If nothing else uses them they may become dead too, but I'll only remove what is confirmed unused. No behaviour should change, so the existing tests passing and a clean build are the check.